The campaign test that starts a battle on chapter 3, level 11 stops once the preview and detail panels close. It never checks that the battle can be won and that the win is recorded. The test should play the battle out, then confirm that level 11 is saved with stars and that level 12 becomes the next unlocked level.

Right now the second block seeds a default save, opens level 11 of map 3, and presses BattleBtn and then FightBtn. It then only asserts that BattlePreviewPanel and LevelDetailPanel are gone. Nothing checks the outcome. With the default seed the heroes are probably too weak to clear level 11, so simply waiting for the result would likely end in a loss.

I'll tune the seed through the Seed callback. Every hero in herolist gets lv 60, and slot 1 of account.teamlist is set to 108, which I expect is a strong hero ID. That should make the fight a reliable win. I'd rather do this than add a test-only shortcut that forces a victory, because the real battle flow stays under test this way. After "wait 90" gives the battle time to finish, the test asserts two things: that GetLevelSave(11).star is above zero and that NewLevelID equals 12. Those pin down both the star record and the unlock progression. If 90 seconds turns out to be too short, the test will fail on the star check, so the wait may need tuning.